The Agreement (terms and conditions) screen for users who are not yet signed in no longer lines up with the shared app code. It still reads the session key and the agreement command map under names that the identity and authentication state no longer expose. Its outer reader also never actually produces the screen from the state and identity it reads. I want the terms page to build again and to render for the current session's agreement request, if there is one. Header and other outputs from reading and from building should both be kept, and an error while reading should stop the page from being built. Without this the sign-up flow cannot get past the terms step.

Today the bind step that turns the authentication state and identity into the view does several things. It pulls `identity.SessionKey` and looks the session up in `state.AgreementCommands`, wrapping the hit in a `FSharpValueOption` of the command state. When there is no entry, it builds a command status by hand. It makes a `Writer` holding the input status and an empty output, wraps that writer in a helper class named `axj`, and wraps that in a `Reader` before handing it to `ViewInfo`. When an entry exists, `axi` turns it into a status keyed by the same session. The outer `AgreementViewReader` keeps a `builder` and a `reader` in its constructor, but it has no `Invoke` of its own, so nothing runs the reader and passes its result on to the bind step.

The immediate cause is drift in the shared types. The identity now carries the key as `Session`, and the authentication state names the map `AgreeToTermsAndConditionsCommands`, after the command itself. The imports are also stale. `GarteNex.Shared.MobileUserSession` is pulled in as a namespace, but it has to be brought in with `using static`. The validation, view-engine, `AppContext`, `Controls` and `DomainObject` imports are no longer used by this file, so I drop them instead of carrying dead references.

For the empty-request branch I am not keeping the hand-built `Reader` around `axj`. The name is unclear, and all it does is return an already-computed writer no matter what the environment is. A small generic helper that lifts a finished writer into the reader, here `ReturnWritten`, says the same thing directly and can be shared. The status and the empty output it carries stay exactly as they are now.

For the missing `Invoke`, I give `AgreementViewReader` an override that takes the environment and runs the stored reader on it. If the result is an error, it returns that error together with the reader's output, so the screen is skipped but whatever was written while reading is not lost. Otherwise it hands the value to the bind step, built with the same `builder` and the same environment, and appends the two outputs in order: reader output first, view output second. This follows what the phone-number bind steps do, where both outputs are kept in order and the first error wins. Using the same environment matters because the bind step reads the same state the reader looked at.

The session rule needs care. Requests are keyed by session, so a pending acceptance from another session on the same state must never appear here. Each session starts from either its own entry or no entry. The lookup has to use the renamed `Session` value so the key matches what the command handler stores. I will still check that the handler writes under that same key.

Elsewhere, the `info` function for this page probably constructs `AgreementViewReader` from the state and identity readers. I should check that its type parameters still match the new `Invoke`. Any other screens that still read `SessionKey` or the old map name will need the same renames.

Tests should pin down a few things. A request stored under a different session key yields the "no request" status. A request under the caller's key yields its real status. A reader error returns that error without building the screen and keeps the reader's output. On success, the combined output has the reader's part before the view's part, so the header title set by the page survives.